In WatchObj's watch-click handler, the local holding the opened BattleGround_Match window is named `match1`. The numeral suggests there is a second match or some ordering, and neither exists. It should have a plain, readable name so the spectator-join code is easy to follow, and behaviour must not change.

OnClickWatch asks UISystem to create the BattleGround_Match window. In the callback it casts the UILayer to BattleGround_Match, stores it in `match1`, and calls Init with the Spectator match type, host, timestamp and sign. It then calls JoinMatchBattle with the room and false. The only problem is the name. The trailing "1" looks like a counter from an automatic naming scheme and tells the reader nothing. There is only one match object in scope, so `match` is enough. The sibling changes do the same kind of tidy-up, for example `form` in TokenRankInterface and `starText` in TokenAwardPrefab.

This is a pure rename inside the lambda. The cast, the argument order, the comment about credentials and the Color passed to CreateWindow all stay exactly as they are. I considered a more descriptive name such as `spectatorMatch`, but the Init call already states the mode, so the shorter name reads fine. The variable is local to the lambda and nothing outside refers to it, so no other code needs to change. There is no new behaviour to test beyond checking that it still compiles and that spectating still opens and joins the room.